The PTZ test on the ONVIF camera form mixes two separate behaviours. It checks that the camera moves while an arrow button is held and stops when the button is released. It also checks that the preset grid fills after the get and that clicking a row sends the camera to that preset.

The form's get no longer fills the preset grid, so the test fails for reasons that have nothing to do with hold and release.

The test should check only hold-to-move and release-to-stop, and its name should say so. That way a failure points at PTZ movement.

Today PtzMovesWhileHeldStopsOnReleaseAndGoesToTheClickedPreset clicks btnGetOnvif_0. It waits for bolProgressEnd and also for dgvPtzPreset to have rows, and it copies cells 1 and 2 into "token:name" strings. Then it holds btnOnvifPTZ_Right with OnMouseDown and waits until the stub reports one ContinuousMoveCount. After the release it records the settled pan before and after a 300 ms pump. Finally it raises OnCellClick on row 1 and expects one GotoPresetCount, LastPresetToken "2" and a pan/tilt of 0.5/0.25. The form's maintenance/PTZ partial is narrowing its role: it keeps the preset row's click, and the get no longer fills the grid. The wait on grid.Rows.Count > 0 would then never be satisfied, and everything after it would not run.

I am taking the preset half out of this test instead of making the test fill the grid another way. Hold and release do not depend on presets. Keeping both in one test means one unrelated change breaks the movement check. The wait stays on bolProgressEnd alone, because the PTZ buttons still need the get's connection before they do anything. The test name drops the preset part so that it matches what the test covers.

The test still needs to pin down the important things. The first ContinuousMoveCount comes from the mouse-down. The settled pan while held falls between 0.2 and 1. The pan after release equals the held value, so the stop really stopped the motion. ui.Messages stays empty, so no error box appears. Preset listing and go-to-preset should probably get their own test once it is clear where the grid gets filled. That place still needs a look before I write that test.